The test suite's comments still point at old issue numbers, such as "Issue 14:", "Issue 26:", "(issue 11)", and the proposal tests name their data "i15 …". Those numbers mean nothing to someone reading the tests now and will only go staler. The comments should say what each test or check covers without the tracker references, and generated test data should get a descriptive prefix instead of an issue tag, so the tests read on their own.

In the shift and punch test file, the class summary opens with "Issue 14:". The younger-minor test's summary starts with "Issue 26:". Two inline comments near the overtime check carry "Issue 25:" and "Issue 29:". The rest of each comment already says what is being checked. For example, the rows carry the department's ADP code so the overtime report finds them, and weekly hours count each shift once, from its OUT row. So I only need to drop the prefix and capitalise the first remaining word, leaving the sentences as they are. I considered rewording the comments more broadly, but keeping the text as it is keeps the change purely cosmetic.

The same clean-up applies to other test classes. The equipment, employee portal, department/employee, console program and ExportPDF summaries have issue numbers at the start or in parentheses. The schedule proposal tests build names and descriptions with "i15". There I switch to "Proposal". Those strings are only matched against themselves and carry a Guid, so uniqueness and the Contains assertions are unaffected. No assertion, expected value such as 8.5 or the 390/120 minute counts, or API call changes. The tests should pass exactly as before, which is the check: run the suite and confirm nothing moves.